The report-handling service code in this namespace is hard to read. It has cryptic loop variables such as `l`, `h` and `o`, bare magic numbers for object kinds and sort directions, and doc comments in Russian that most maintainers cannot follow. Bring it to clear English names and comments without changing behavior.

In this file, the table loop stores the collection size in `l` and runs `i` from 1 to `l` inclusive, because the COM collection is one-based. I'll rename `l` to `count` and leave the bounds exactly as they are. The comment already explains that starting at 0 fails, so the loop's meaning stays the same. The `OnDemandSubreport` record has Russian XML doc comments. I'll translate them into English: its summary and its `Name`, `Left` and `Linked` params. The record's signature stays the same.

This belongs with the same pass in the sibling code. There, `h`, `o`, `sortLevel` and `target` become `obj`, `sortFields` and `sortField`. The literals 2, 5, 0 and 1 get replaced with named constants, which probably need defining wherever they are declared. No logic changes, so existing tests should keep passing. A quick check that every table is still visited, including the last index, is enough.